The application's main window type is referred to everywhere by an opaque, unreadable class name, KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE. Code that holds or receives the main form, including the calculation preparation class, is hard to read and maintain. The type should carry a meaningful name, and every reference to it should use that name. Behaviour must stay the same.

GmsManagerPrepare keeps the form in a Manager field typed as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE. Its Prepare entry point takes the same type as its manager parameter and assigns it to Manager. Nothing in that name says it is the main window. Other code passes this type around in the same way: SetDomainPreparation and BuildDomainHierarchy, the WelcomeDialog field and constructor, the Brateza folder and skip-call helpers, the font row Setup, and a drop-down that casts Application.Instance.MainForm to it. I want to rename the type to MainForm and keep it in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace, so fewer references break.

This is a rename of the type only. Its members, such as JFGPGCKAHOJPEHDOENPOIFJOOGOLGAJFOPMI and KOONNLCCGEABNBCDMIJOIGJPJDPKJFEFLMPH, keep their names. Every reference has to move at once, or the build breaks. That includes the static member access in WelcomeDialog and the `as` cast. The class declaration and the remaining files probably need the same edit. I also need to check for reflection or string-based lookups of the old name, because the compiler won't catch those. The existing `as` cast must go on resolving to the same type. The main check is that the project compiles and that Prepare and the dialogs behave as they did before.